Two problems affect the VIP bank card screen. First, cancelling a card can go ahead when the balance lookup fails, because a failed lookup leaves the balance at zero. Cancelling should stop and tell the user when the balance cannot be read. Second, after a recharge, the balance box shows a stale value instead of the updated balance.

Before cancelling, the code calls `m_lngGetVipBankBalance` on the support service and ignores its return value. It then blocks cancelling only when `dcmBalance != 0`. Since `dcmBalance` starts at 0, a failed call probably leaves it at zero and the cancel goes through even though the real balance is unknown. The fix is to capture the long result. If it is `<= 0`, which I take to be this service's failure convention (worth confirming against the implementation), I show a message asking the user to retry and return before the balance check. The existing non-zero rule stays the same, so negative balances still block cancelling.

In `btnRecharge_Click`, the recharge form is opened with `Show()`, which is modeless. `txtBalance` is therefore filled from `VipBankBalance` right away, before the user has recharged anything. Switching to `ShowDialog()` makes the handler wait until the form closes, so the text box gets the post-recharge value. A test should cover three cases: a failed balance lookup must not cancel the card, a zero balance still allows cancelling, and after recharging and closing the form the text box shows the new balance.